In the Basic authentication path, once `membershipProvider.ValidateUser` succeeds, the cached user record is stored in a local called `dummy`. Its currency and language are then written to the trace log. The name suggests a placeholder whose value is thrown away, which misleads anyone reading or changing the method. The local should have a name that says what it holds. Behaviour and log output must not change.

After credentials validate, the method fetches the `DataServiceUser` from `DataServicesUserCacheHelper.GetUserData(userName)` into `dummy`. It builds a `GenericIdentity`, stores the name and password in `HttpContext.Current.Items`, and traces the user, org, org unit, `CurrencyCode` and `Language`. The value is clearly used, so `dummy` is simply the wrong word. I'll rename it to `userData`, which matches the helper's `GetUserData` and the existing `AuthUserData` key. I'll also update both references in the trace call.

I'm not restructuring anything. I'm not changing the log format, and I'm not deciding whether the trace should read org data from the fetched record rather than from `Utils`. That would change behaviour, and this pass is naming only. It belongs with similar renames elsewhere in the authentication and entity-manager code, such as the misspelled query constant and `pathUriOrganizer`. Those are separate edits. The local is private to the method, so no callers change. A null result from the cache would still throw in the trace, same as before. Existing authentication tests should pass unchanged. At most, a test could pin down that the trace message text stays identical.